The configuration constants for operation XML node names, stats data strings and validation messages all sit in one class called Internationalization, nested under misleading groups like Xml.property, Json, IIS and GoldMine. Member names are lower case, and the geometry element is called "sufixrot". None of this describes what the strings are for, so readers of the geometry and pixel shader operations cannot tell what they refer to. Please reorganise these constants so their names say what they mean, without changing any string value or the saved XML format.

Right now Internationalization holds everything. Xml.property has lower-case constants such as options, backgroundcolor, equipments, parameters, position, trash, description, instances, and sufixrot, whose value is "Info". Json.QueryExecutions is what the geometry operation's GetStatsData returns, and IIS.LogFiles is what the pixel shader's returns. GoldMine holds history and changeset. The doc comment already says these are node names of the geometry and pixel shader operations. That comment, not the class names, is the only real explanation, and "sufixrot" is an unclear name for the element that GeometryInfo writes.

I'll split the contents by purpose into flat static classes. There will be one for the operation node names, with PascalCase members and sufixrot renamed after GeometryInfo. Each GetStatsData result gets its own class, and the history and changeset strings go into a class for the pixel shader's validation messages. Renaming members inside the old nested structure would still leave "Internationalization", "Json" and "IIS" misdescribing the contents, so I'll replace the structure rather than patch it. Every value stays exactly as it is, so documents written before keep loading and saving the same way. I'll update the doc comment to match the new naming rule.

Every reference has to move. That includes the geometry and pixel shader operations' load, save and GetStatsData code, and the test that checks the condition element name. Anything else using history or changeset, probably the pixel shader validation, still needs a look. The test should pin that the geometry node-name constant equals the Name produced by new GeometryInfo().SaveToXmlNode(1), since a mismatch there would make conditions silently skipped on load.